Double-clicking a SIGMET row's position cell in the grid no longer works. The grid shows positions in the form "(REF lat lon),(REF lat lon)", but the double-click handler still expects the older "(lat/lon)" word form. As a result it fails to read the coordinates, or reads the wrong ones, so the averaged point it works out is wrong. The handler needs to read exactly what the grid displays, including references that contain a space.

Right now DataGridView1_CellContentDoubleClick splits the position text on spaces and keeps the words that start with "(". It then splits each kept word on "/" to get a latitude and a longitude, stripping "(" and ")". The grid shows "(REF lat lon),(REF lat lon)", and with that format the space split is wrong. It breaks each vertex into several words, only the "(REF" word starts with "(", and that word has no "/". So VV2(1) is missing and the conversion to Single fails or gives garbage. That is the bug.

My fix is to split the whole text on the two-character sequence ")," so that each piece is one vertex, and keep the pieces that start with "(". Each piece then gets split on spaces, and I take the last two words as latitude and longitude, removing a trailing ")" from the longitude. That ")" only survives on the final vertex, because the split consumes the others. Counting from the end matters because a reference can contain a space, so fixed indexes from the front would be off. A regex is another option, but this stays close to the existing helpers. The dedupe against Distarray and the averaging that follow are left as they are. I still need to check what PopulateDataGrid actually emits, for example whether there is a space after the comma: a leading space would stop the piece from starting with "(" and the vertex would be silently skipped. Tests should cover several vertices, a reference with a space, the last vertex's ")", and a repeated point being counted once.